The sign-in test class holds a check on the service settings INI file that has nothing to do with signing in. The J30 coverage of the modules' public calls should sit together in one place, each call tested on its own cases, so that the suite stays easy to read and maintain.

Right now SignInTests ends with J30_TheServiceSettingsFileRoundTrips. It writes the global INI with the overwrite flag set, then calls CreateAndSaveGlobalINIIfNotExists again with False and "ignored" to show an existing file is left alone. It loads the values with LoadGlobalINIValuesIntoHT and checks ConnectionType, ConnectionString ("a,b" kept whole), SynchronizerMachineName and ServiceCertificateIdentity. Finally it points the loader at a missing folder and expects Nothing plus an error starting "INI File doesn't exist at path: ". None of that involves signing in. It is module-level behaviour, like ParseURL, CreateSqlWhereLike and the device-version helpers, which I am gathering into one class for module calls. This test probably belongs there with the same assertions, so I am removing it from the sign-in tests rather than keeping two copies.

The module tests also reach the XPE API service (the handheld calls, for example). So TestEnvironment.Dispose now has to dispose g_cXPEAPIService and set it to Nothing. Otherwise one test's service client leaks into the next test. Whether any other teardown touches that global still needs a look.